In the chair repair scene, the player currently opens the chair pop-up by clicking the damaged chair itself. The click should instead be on the original chair. When the repair is finished, the damaged chair should end up active and showing the repaired sprite. The scene objects need to be set up to support this.

Right now the setup registers the click handler onClickBrokenChair on "damagedChair". It also lists "damagedChair" among the children placed into "chairScene" with game.Into. The scene is meant to show the original chair first, and clicking that chair should open the repair pop-up. The damaged chair should come into play afterwards and finally show the repaired sprite. So the click target moves to "originalChair", and both "originalChair" and "chairleg" go into chairScene in place of "damagedChair". The handler name stays as it is, which keeps the change small. I still need to look at how "damagedChair" is created and shown now that it is no longer registered here. It probably comes from another part of the setup or from the handler itself.

The tests must follow this. The chair play script and HammerCannotBeDraggedBeforeTheNail should click "originalChair". The repair test should check that "show damagedChair" reports "active True" as well as "sprite repairedChair". That pins down that the damaged chair really becomes visible by the end, not just that its sprite changes.